The switch on expr.Kind in this audit plugin matches bitwise expression kinds using bare integers (112, 113, 114, 127, 128, 129, 148). Nobody can tell which kinds those are, and a renumbering would break the check silently. The check should read as the bitwise operations it means, and behave exactly as it does now.

Right now the switch on expr.Kind returns true for seven integer literals. Reading them, I can't tell what they mean without looking them up. If the numbering in AptObject_Fields ever changes, this check drifts without any compile error. The plugin is probably flagging bitwise operations, so the labels should say which ones: the assignment forms of band, bxor and bor, the plain band, bxor and bor expressions, and bnot.

I'll replace each literal with its named constant from AptObject_Fields. Those fields need to be compile-time constants, or they can't be used as case labels, so I'll confirm that. I also need to check that each name maps to the exact number it replaces, so behaviour stays the same. That means ASSIGNMENT_BAND_EXPRESSION to ASSIGNMENT_BOR_EXPRESSION must be 112–114, BAND_EXPRESSION to BOR_EXPRESSION must be 127–129, and BNOT_EXPRESSION must be 148. The body that returns true and the rest of the switch stay as they are. A test should pass one expression of each of the seven kinds and expect true, and pass a nearby kind such as 115 or 130 and expect that this branch is not hit.